In the wizard's dodge handling, the local vector from the wizard to the clicked ground point is named as though it held an arctangent, which it does not. This misleads anyone reading the dodge code. It should carry a name that says what it holds, with behaviour left exactly as it is.

When the right mouse button is pressed, the ground raycast hits, and dodgeCooldown is above 1.9, the code subtracts transform.position from hit2.point and stores the result in hit2Atan. That vector's x and z are subtracted from the wizard's position to build a point mirrored around him. The y is taken from hit2.point plus .08. transform.LookAt then turns him away from the click, and the negative impulse throws him toward it. No angle or atan is ever computed, so the name suggests trigonometry that isn't there. It is really just the offset from the wizard to the hit point.

I'll rename it to hit2Offset. That keeps the hit2 prefix linking it to the raycast result, and "offset" describes the subtraction plainly. The variable is local and used only in the LookAt call, so that is the only other place to update. The arithmetic, the cooldown check, and the rotation it produces stay the same, so there is no new behaviour to test.